The report builder and other places read tuple results by position (Item1, Item2, Item3). This makes it hard to tell what the display mode or the log location actually holds. Code that reads these results should use meaningful names, so it is clearer and less error-prone to maintain.

In the report code, GameEnv.LogLocation(p, s) is read through Item1 to get the logs folder. SystemInfo.DisplayMode() returns an unnamed (int, int, int)?, and the "Main display" line reads it as Item1 x Item2 at Item3 Hz. Nothing in the type says which number is the width and which is the refresh rate. The same positional reads appear elsewhere, for example Backend's display JSON and Chain, RenderSizes, Versions.ByFolder, and PageSettings' Numbers ranges.

My approach is to name the tuple elements where the tuples are declared: Width, Height and Hz on DisplayMode, and Dir on LogLocation's result. Then I switch callers to those names. I prefer this over introducing new record types because the tuples stay the same shape. Callers that deconstruct them or pass them on, such as Chain's display parameter, keep working. The element names carry no runtime meaning, so output text and behaviour should not change. A test could still check that the "Main display" line and the log file paths come out the same as before.